The license panel and the start timer in the main form are tied to whether a master signature exists, not to whether a master licence is actually present. A signature alone should not dismiss the licence prompt. The panel should hide and the timer stop only once a real master licence is in the options.

Right now the caption-refresh code in HDMaster sets Text from MasterCaptionString(). It then checks inOptions.MasterSignature. If that value is not blank, it hides alphaPanel_HDMLicense and stops Timer_StartMaster if either is still active. The signature is the wrong signal for that decision, because the panel exists to ask for a licence. The options already carry the licence state: MasterSerialMaxClients is positive once a master licence is in place. So I will key the check on that value and reword the comment from signature to licence. I prefer this to adding a second flag, which could drift out of step with the licence data.

Form1_Load decides whether to start the timer by checking whether GetLicense() is null, empty or whitespace. I should probably look at whether that check agrees with the new condition. Otherwise the form could start a timer that the refresh then stops at once. The using static HDMShare.HDMMessages import looks unused now, and I will drop it; the build will confirm. A test should show three things. With no licence, the panel stays visible and the timer keeps running. With a licence, both are hidden or stopped. With only a signature set, nothing is dismissed.